In the T1175 capital cost allowance table, capping a claim above the maximum only ever corrects the first row, so later asset-class rows keep an over-limit claim and a wrong closing balance. Separately, the T1163 total appears to miss its last amount. Both totals need to be correct.

When dem_8 is below the entered E9 value for a CCA row, the code lowers the claim by writing dem_8 straight into the table. It always writes to t.Rows[0], whatever row is being processed. For any row after the first, the cap is applied to the wrong row. The current row keeps its over-limit claim, and the E10 closing balance computed just after it (E5 minus E9) is wrong. Row 0 may also get clobbered. The fix is to index by rowId, which is already in scope and probably matches ccaRowIdx. SetValue is not a drop-in replacement here because the direct row write is the existing pattern for this cap. I'll check that rowId really tracks the current row.

In the T1163P3 sum, the loop adds ex3 fields for i from 2 up to, but not including, 18. That skips ex3 18, which is probably a real field, so TotalD comes out short. I'll change the bound to i < 19.

Tests should cover two cases. First, an over-cap claim on a second row must be lowered on that row, with E10 following it, while row 0 is left untouched. Second, a nonzero ex3 18 must now be counted in TotalD.